In GenericForceMovement.FixedUpdate, the local that scales the applied force is called just `num`. That makes the grounded-fraction logic hard to follow when tuning movement. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now FixedUpdate starts a local `num` at 1. When `useGroundedMultiplier` is set, it resets `num` to 0 and adds 1/checkers.Length for each checker whose `sinceGrounded` is below 0.4. The result is the fraction of checkers that count as recently grounded. That value then scales both the horizontal `movementDirection * forceMultiplier` term and the `Vector3.up * forceMultiplierUp` term for every rig. The name `num` hides all of this, so I'm renaming it to `groundedMultiplier`. That matches the `useGroundedMultiplier` flag that controls it.

I'm keeping this to a pure rename. I won't extract a helper or restructure the loop, because the point is readability without changing the arithmetic. The 1f default when the flag is off stays, and so does the 0.4 threshold. The zero-length `checkers` edge case also stays: the loop just doesn't run. The variable is local, so nothing else needs updating. Any check only needs to confirm that the forces applied are identical to before.